When the 2014 team data is merged into the PES teams database, the "Fake" flag does not reliably follow the option file. A team the option file holds as unlicensed should come out marked fake, and a licensed team should not.

In the 2014 team merge, the loop matches each row of Table_PES_Teams_Database_2014 to a row of Table_Teams_2014 by "ID". It then copies that row's "Fake" item straight across. The comment says this merge deliberately differs from the others, which force Fake to False. The trouble is that the option file's meaning is whether a team is licensed. The edition row's "Fake" is probably not the field that carries that, so the copied value can be wrong. I want to derive fakeness from the edition row's "Licensed" item instead: Fake becomes its negation. That is more direct than fixing up whatever fills "Fake" upstream, and it keeps the special treatment confined to this merge.

Edge cases: Item returns Object, so Not relies on late binding. A DBNull or missing "Licensed" value would likely throw, so I still need to check that the column is always filled for 2014 rows. The comment needs updating to say fakeness comes from licensing. A test should cover three cases. A licensed team merges with Fake False. An unlicensed team merges with Fake True. A PES row with no matching ID is left untouched.